The DP master's parameters page lists its supported baud rates in the dropdown, but a test only checks how many entries there are. The dropdown should show readable baud-rate names so users can tell the options apart, and the test should check those names.

Today the test opens the master's editor, finds the `_baudrate` ComboBox on the "DPMasterParametersPage", and asserts only that it has 6 items. That passes even if the items are raw values or objects whose ToString output means nothing to a user. What I want the dropdown to offer is the visible names, in GSD order: "9,600", "19,200", "187,500", "500,00", "1500,00", "12000,00". These strings are what I expect the page to produce, so I cast the items to string and compare the full array instead of counting them.

The page probably fills the combo with something other than strings now. I have to change where it populates `_baudrate` so it adds the display names, and also where the selection is read back or set from the stored value, which still needs a look. The test fixes both the order and the exact formatting. It also fails if any item is not a string.